The minimap test places only a single map item, so it never checks that a second click lands at a different world position or that the item count holds after an off-map click. It also sets the mouse position directly instead of going through the script commands. We want the test to cover two placements, each at the right world position, and to drive the mouse through the same command channel as keys and waits.

Right now MiniMapCreatesAnItemWhereFire1PointsAndHBlinks plays the scene, assigns Input.mousePosition in C#, runs "key Fire1", and compares x and y of the single MapItem to two decimals. The off-map click at 5000, 300 is checked with Assert.Single. One point can't tell a correct screen-to-world mapping from one that happens to fit that point. Setting the mouse in C# also keeps this test apart from the string commands every other step uses. The host needs a "mouse x y" command that parses with the invariant culture and sets Input.mousePosition. Then the whole sequence fits in one Play call: mouse 500 300, Fire1, mouse 300 400, Fire1.

I gather the MapItem children of MiniMap with LINQ, so the file needs System.Linq. Then I assert the full vectors (1, 0.5, 0) and (-1, 0.5, 1). That pins z as well, which the old check ignored. Assert.Equal compares Vector3 values exactly, which should hold for these values, though that needs confirming when it runs. The items are compared by index, so I'm relying on children coming back in creation order. The off-map click should still add nothing, so the count must stay 2.